When a fleet manager's own project has no license pool entry, looking up their pools or their associated users crashes with a null reference. Such a manager should instead get no pools, and only the users of their own project.

In RestHelperFunc, both GetAssociatedUsersToFleetmanager and GetAssociatedLicensePoolsToFleetmanager look up the manager's own pool with AllLicensePools.Find on the manager's ProjectCode. They then read FleetManagerProjectCode from the result and split it. Find returns null when no pool matches, so a manager whose project has no pool entry dereferences null. The existing comment even records this assumption. I want both methods to return early when the lookup fails. The users method should still return the users already collected for the manager's own project. The pools method should return its still-empty list. I could substitute an empty FleetManagerProjectCode instead, but the pools method adds the manager's own pool first, and that would add a null. An early return is clearer.

I also update the summary comment on the pools method. The test uses a manager with IsFleetManager "1" and a project code that matches no pool, next to a pool for another project. It should assert that the pool list is empty and that the user list contains only the manager, not the user from the other project.